When the server is reachable, the promo images (main, B, out-of-content, machine and each thanks promo) never get stored locally. A later launch's promo screen should show its image from a saved file instead of coming up without one. Images should be refreshed when the server's promo version changes.

Right now, when there is no ServerError, the controller only starts LoadPopupNoticeImage. Then it copies ServerPromoVersion into Promo.PromoVersion. Nothing writes the promo images to disk, so the promo that opens on a later launch has no local image to point at. The promo objects probably already carry a SavePromoImageToFile coroutine that takes a "fetch new" flag and a name suffix; that still needs a check. I work out newImages by comparing ServerPromoVersion with Promo.PromoVersion. That comparison has to run before the version is overwritten, or it will always be false. I pass that flag to each save call so unchanged promos can reuse existing files.

Each promo gets a distinct suffix: A, B, OOC, Machine, and Thanks plus its index for every entry in PromoThanks. That keeps the files from colliding. All of these run as coroutines beside the notice image, so launch isn't blocked. An empty PromoThanks list just saves nothing extra. The test should launch twice in a fresh save folder. On the second launch it should show the promo's button text and a PromoImage pointing at file:/// plus the folder plus /PromoA.png.